The ribbon's control field names no longer match what the buttons and toggles actually do. For example, the button that writes a MapCopy PDF is called ButtonRefreshMap, and ToggleShowTraffic and ToggleShowLegend drive search features. Tests and handlers that reference these fields read misleadingly. The fields should be renamed after their real functions, and every reference, including this test file, should still compile and check the same behaviour.

The ribbon designer's field names have drifted from the controls' real roles. The export test clicks ButtonRefreshMap and checks the desktop for MapCopy PDFs. The handler that enables the "six share buttons" after LoadMap counts ButtonRefreshMap and ButtonEmailMap among them. I am renaming the designer fields after what each control does: ButtonSaveMap becomes ButtonMapPoints, ButtonLoadMap becomes ButtonOpenData, ButtonAddData becomes ButtonGeocodeKey, ButtonRefreshMap becomes ButtonExportPdf, ButtonEmailMap becomes ButtonExportOutlook, and ToggleShowTraffic and ToggleShowLegend become ToggleBingSearch and ToggleSearchBox. A related rename gives ButtonRefreshMap to a control in the settings group, so that name now means something else. That makes it risky to leave any stale reference behind, because a leftover one could still compile against the wrong control.

Because the fields are public and the tests reach them through Office.Ribbon, this file must follow. The gated-jobs test iterates ButtonMapPoints, ButtonOpenData and cmdGeocodeData and still expects only the welcome form. The expired-demo check clicks ButtonMapPoints. The license-details test clicks ButtonGeocodeKey. The controls under test are meant to stay the same and only their names change, so every assertion stays as it is. The other test files and the enable/disable blocks in the ribbon code need the same treatment. I still need to check the event-handler wiring in the designer so each renamed field keeps its handler.